When the simulated watch is set up fresh, it has no stored hand home-position setting, so the "Adjusting the home positions" page has nothing to read back. The watch should start with an empty hand-set record, so hand adjustments can be sent and the page closes properly.

This initialisation block seeds the simulated watch's state. It writes the world-time city data and the current time, an empty SCHEDULE_TIMER, and an empty stopwatch split list under WATCH_DATA. Nothing seeds the hand home-position setting. The hand-adjustment flow probably reads that setting before it sends steps, and there is no record for it to find. So I'll store a WatchSettingForHandSet built from an empty Dictionary<HandType, int>, which means no hand has steps to move yet.

I use Store rather than Write because this is a setting record, not a raw GATT payload. Store probably stands for the setting-record path; I need to check what Store does before relying on that. The Job33 test taps a zure button, sends the setting, and waits; it should confirm that the page closes after sending. I also need to check that an empty dictionary serialises cleanly and that HandType covers every hand the UI offers.